On this VB.NET user control, the hover help does not work everywhere, and teardown code does not run. Moving the mouse over the To button or over the email-address frame shows no help text, and moving over the options frame does nothing either. Also, the cleanup in UserControl_Terminate, such as clearing m_helpTexts, is never reached. Hovering should show each control's help text the way it already does for controls like chkSendAllReminders, and cleanup should run when the control is disposed.

Several handlers in this control are ordinary private subs that nothing wires up. UserControl_Terminate clears m_helpTexts and other state, but it has no Handles clause, so it probably never runs. The same goes for cmdTo_MouseMove: its signature is already right, but with no Handles clause the call to HandleMouseMove(cmdTo.Name) never fires. frmEmailAddress_MouseMove and frmOptions_MouseMove are worse off. They still take ByRef Button, Shift, X and Y as Short and Single, which no .NET MouseMove event can bind to. frmEmailAddress_MouseMove also has an empty body, so even if it were wired it would show no help.

I'll wire UserControl_Terminate to Me.Disposed so cleanup runs when the control is disposed, not on some separate terminate path. I'll add Handles clauses for cmdTo.MouseMove, frmEmailAddress.MouseMove and frmOptions.MouseMove. I'll rewrite the two frame handlers to the standard (eventSender As Object, eventArgs As MouseEventArgs) signature so the clause compiles. The email frame handler then calls HandleMouseMove(frmEmailAddress.Name), like the other controls. I prefer Handles clauses over AddHandler calls in the init code because the control's other MouseMove handlers probably use the same style, but that is worth checking. I also still need to check that m_helpTexts actually has entries keyed by frmEmailAddress.Name and frmOptions.Name. If it doesn't, the hover will find nothing, or may even fail in the lookup. A test should hover each of the three controls and check the help text shown, and should dispose the control and confirm the cleanup ran without raising an error.